Popup layout values such as "0,12.5" are read differently on devices whose regional settings use a comma as the decimal separator. Popups then land in the wrong place, or fail to parse at all. Positions and scales should be read identically on every device, whatever its locale.

BasicPopup.SetupUI splits each position or scale attribute on the comma and passes each half to float.Parse with no culture, so parsing follows CultureInfo.CurrentCulture. Under a locale like de-DE, "12.5" is read with the comma as the decimal separator, so the value comes out wrong or throws. The level data is authored with dot decimals, so I parse with CultureInfo.InvariantCulture everywhere instead of swapping the separator or changing the data format. That covers the popup, icon, title and message positions and the title scale. The same unqualified float.Parse appears in MapPanel stage positions and in the Gems bonusRate, and those get the same treatment.

The test should set a MessagePosition of "0,12.5" and switch CurrentCulture to de-DE while calling ShowPopup. It restores the culture in a finally block so other tests are unaffected. It then asserts that the message label's local y is exactly 12.5.